On a machine whose regional settings use a time separator other than a colon, the date-time strings built for Jet `#` literals come out with that separator. Jet then rejects or misreads the query. The literals should have colons regardless of the user's culture.

The format string sDateTimeFormatString is "yyyy-M-d H:m:s". In .NET custom date formats, an unquoted colon is the time-separator placeholder, not a literal colon. Formatting with the current culture therefore swaps in whatever separator that culture defines, and on some locales that is a dot or another character. Jet expects colons inside # literals, so queries built this way probably fail or match the wrong rows on those machines. Quoting each colon as ':' makes it literal and keeps the unpadded shape the comment describes.

I prefer quoting over passing CultureInfo.InvariantCulture at every call site. The fix then lives in the constant, and no ToString call can miss it. The same constant is duplicated in another class, so both copies need the quoted form. Callers should still get a look for other culture-sensitive parts. The hyphen is a literal, so the date-only form needs no change. A test should format a known DateTime under a culture with a non-colon time separator and assert that the result has colons.